When recreating the routine's line table fails, the error is rolled back but then silently swallowed. The caller navigates back as if everything worked, so the user never learns the table is unchanged. The failure should reach the caller so it stays put.

The method picks the table name from Routine. "StockCount" maps to "StockCountLine", and any other routine gets Routine plus "Line". It then starts a transaction on tempRepository, drops the table, recreates it from an empty dictionary and optionally fills it. The catch block calls RollbackTransaction and does nothing more. So after a failure the old table is kept, but the method returns normally, and the caller treats that as success and navigates back. The smallest correct fix is to rethrow with a bare throw after the rollback, which keeps the original stack trace. Returning a flag would also work, but every caller would have to check it.

Callers probably need a look. Anything awaiting this method now has to catch the exception and show it, or the error goes unobserved. The comment above the transaction should say the exception is passed on and the caller does not navigate back. One edge case: if RollbackTransaction itself throws, that exception replaces the original one. A test should make DropTable or the fill step fail, then check that the exception reaches the caller, the transaction is rolled back and no navigation happens.